When a Signature element is deserialized without a SignedInfo or SignatureValue child, the result still holds default instances of those children. Because they are not null, validation cannot report the missing required elements. Missing children should stay null so validation flags them.

Right now Deserialize builds the object with the parameterless SignatureType constructor, and that constructor pre-fills SignedInfo and SignatureValue. The existing comment even admits that a missing child keeps its default instance rather than staying null. So a Signature lacking either required child comes back looking complete. Validate probably checks these properties for null, which means it never sees the gap. I could remove the pre-filling from the constructor, but other callers likely depend on those defaults when they build a signature in code. The narrower move is to null both properties right after construction inside Deserialize and update the comment. Other generated Deserialize methods may have the same pattern and probably need a look.

Children that are present should still be read and assigned as before. A test should deserialize a Signature with SignedInfo omitted and check that the property is null and Validate reports it. It should do the same for SignatureValue. A well-formed Signature should still round-trip.